Several sales-note operations return wrong results. Searching notes by several tags sometimes builds a broken or over-trimmed filter, especially when a customer name contains "AND" or "OR" (for example "ORTIZ"). In USA mode, the total for a set of note details applies tax only to the discount instead of to each line's discounted amount. Listing a detail's child lines can return the same line more than once when it has discounts. Cancelling a note by its remote id leaves its payments active. Each of these should give correct totals, lists and cancellations.

The search filter for notes is built by adding one condition per tag, each followed by "OR " or "AND ", and then trimming the dangling connector. The trim uses LastIndexOf("AND") and then LastIndexOf("OR") on the whole string without checking that the connector is really at the end. The first pass can cut at an "AND" inside a quoted tag or an earlier clause. The second pass runs even after the "AND " has been trimmed, so it finds the last "OR" anywhere, in a surname like "ORTIZ" or between two OR'd tag conditions, and cuts off a valid part of the filter. I want to trim only when the string actually ends with "AND " or "OR ". Then LastIndexOf points at that trailing connector. The existing "1=1" fallback for an empty query stays. A test should use a tag whose text contains "OR" or "AND", plus multi-tag inputs joined with OR and with AND, and check that the SQL stays whole.

The USA-mode total computes total(qty*price) minus total(discount) times (1+Impuesto). By precedence, the tax factor multiplies only the discount, and because Impuesto is per line it cannot be factored out of a sum anyway. The right figure is the sum over lines of (qty*price − discount)*(1+tax), with the rounding wrapper left as is. A test with two lines at different tax rates and one discount should match a hand-computed result. One thing to check: a line with several discount rows is still counted once per discount in this join. I'm not changing that here, but it may need a look.

Child details are fetched with a left join on VTS_Notas_detalle_Descuentos, so a child with several discount rows comes back several times. Grouping by dd.PK_Detalle collapses these to one row per detail. I still need to check how the selected columns behave under grouping. If a discount column is selected without an aggregate, SQLite returns an arbitrary row's value, so summing it may be what is really wanted. The test should give a child line two discounts and expect one row.

When a note is cancelled by rPkNota, the notes update filters on RPK_Nota, but the payments update compares FK_Nota to that same remote value. FK_Nota probably refers to the local PK_Nota, so the payments either go untouched or the wrong note's payments get cancelled. I'll select PK_Nota from VTS_Notas where RPK_Nota matches and filter payments with that. A test should use a note whose local and remote ids differ and confirm that only its payments end up with Cancelado=1.